The query pages (machine numbers by software version, factory list, order history and others) each fill their result list with their own copy of the same loop. Every copy clears the list, writes a hidden first column and a row number, adds the record's columns, and then shows a "query failed" or "no results" message. The copies have already drifted: some catch errors while filling and some do not. I want all these pages to fill and report results the same way, so that later fixes only have to be made once. The columns and messages each page shows now must stay the same.

Right now the machine-number query calls WebServer_GetMachineNO and fills listView1 inline. It brackets the work in BeginUpdate/EndUpdate, clears the items, and gives each JsonSW a row with an empty zero-width first column, the 1-based index, and then carNO. After that come joinTime, then serviceStatus, which shows the str_tip_bat_ser_6 string when it equals 1 and str_tip_bat_ser_5 otherwise, and then serviceTime, with both times converted from Beijing time to local time through Pub.bjToLocal. The Tag holds the record, so listView1_DoubleClick can presumably read it back. Exceptions are logged through FormMain.logger. A null array shows str_tip_tongji_2 and an empty one shows str_tip_tongji_4. The order-history and factory pages carry almost the same block. The order version has no try/catch, so a bad field there would escape the handler.

I'm moving the shared part into one generic helper in Pub. It takes the ListView, an IList<T>, a function that returns the columns after the index, and a flag for whether an empty result should raise a message. Each page then only describes its own columns. Here that is a small static CarColumns method, because the date formatting and the comments deserve their own place; the order page can use a simple lambda. JsonSW[] already implements IList<JsonSW>, so the array passes in directly. I considered a shared base form, but these forms probably have different bases and only the filling logic repeats, so a static helper with a column delegate is the least intrusive choice.

The edge cases come from the old loop, and I'm keeping them. If DateTime.Parse throws partway through, the exception is logged and the rows already added stay in the list. EndUpdate still runs because it sits after the catch. The null and empty messages come after filling, as before. The factory page passes false because it does not warn when there are no factories, while this page and order history pass true. The order page now also gets the catch, which is a small improvement in behaviour.

A test should check that the index column starts at 1 and that the subitem order still matches the column headers. It should confirm that Tag is the original JsonSW, that a null result shows only the failure message, and that an empty result shows the no-results message only when the flag is set. It should also confirm that a parse failure on a later row keeps the earlier rows in the list.